When the panel is scrolled down, the vertical position computed from a control's stored position is off by the scroll amount. Separately, some track groups never get their first offset entry because their key happens to match text inside another entry. Both should behave correctly.

The position string is read from the control's Tag, and column 2 becomes y_pos. The Tag keeps the content position. The x value already accounts for that, but y_pos is used as read. So once panel1 is scrolled vertically, y no longer lines up. I will add panel1.VerticalScroll.Value to y_pos, in the same way x is handled, rather than changing what the Tag stores. Other code probably reads the Tag too and still needs a look. A test should scroll the panel and check that y matches the unscrolled case.

p_track_groups_dlt_x_values is a comma-ended list of "key=offset," pairs. The present check, IndexOf(org_y_value), is a plain substring search. A key like "12" can therefore match inside "112=0," or inside an offset value, and the group is then never added with 0. I will prefix the list with a comma and search for ",key=", which anchors the match to a whole key. A test should have keys where one is a suffix of another, and a key whose digits appear in an offset.